The "execute preview" command on the PE guide page still reports its usage event and switches pages through the old DataDoctor logging and DataRecoveryPage tokens. The rest of the PE pages now use GA tracking and PageToken navigation. Bring this page in line so the event is reported and the preview page opens like the others.

Right now ExecutePreview ignores its parameter. It logs "execute_preview" through DataDoctor.SharedInstance.LogActionReport and then calls OnSwitchPage with DataRecoveryPage.PEGuidePreview. The sibling PE view model already sends events with GaHelper.SendGA(GACategory.PECreate, ...) and navigates with PageToken values, so this page is the odd one out. It also pulls in a pile of usings: cryptography, WMI, WinForms, TSAgent, TSRegisterAndLog, PEModule and Services. Nothing here seems to need them anymore.

I'll record the event under GACategory.PECreate with GAction.PECreate_PEHelp and keep "execute_preview" as the label, so it can still be told apart from the plain help click. Then I'll switch to PageToken.PEGuidePreview. I'll trim the usings down to Helper, Models and the command namespace. I still need to confirm that PageToken has a PEGuidePreview member and that nothing else in the file depends on the dropped namespaces. A test should check that invoking the command switches to PEGuidePreview and sends one event with that label.